Finishing a run does not carry its ending over into the next one the way it should. A new run does not count itself. It ignores the skin the last ending grants on a new game and the hero name it grants for the next run. Replaying an ending that is already unlocked cannot be skipped. These consequences are part of how the game rewards endings, so they need to work across runs.

Right now GameplayDirector's Start reads the session and goes straight to either Respawn or the initial cinematic. Nothing counts the run, and nothing looks at the ending unlocked last run. When a run ends, FinalizeRun gets a configuration that names only the ending, so it is never skippable. I'll have Start call session.AddRun first. Then it reads IProgressionService.EndingUnlockedInLastRun. If the session says that ending's intro text has not been read yet, it sets the skin when changeSkinMode is OnNewGame and sets the hero name prefix when overrideName is on. The unread-intro check makes this happen only once per ending. The intro-text flag gets set in InitialCinematicReferences when it narrates, so the skin and name apply on the first run after the ending, and a second run after it does not reapply them. Keeping these modes split between places matters: BeforeEnding belongs to the ending scene's director, and OnLoadScreen to the menu/gallery. Gameplay handles only OnNewGame.

I must apply the settings before branching on respawn, because a respawned run is still a new run. For skipping, I'll set skippable from IsEndingUnlocked(ending), read at the moment of finishing. I should check whether that check runs before or after the ending gets recorded as unlocked: if the unlock is already saved by then, a first ending would wrongly be skippable. Tests should pin down that a first ending ignores skip, that a repeated one skips, and that the skin and name apply once.